Signing out of Twitch in the channel properties form does more than drop the token from the profile: it also revokes the token with Twitch. Sign-out should only make this profile forget the token, without touching the token on Twitch's side.

When auth.IsAuthorized is true, the sign-out branch first posts the token to OAuthTwitch.id_request_url plus "oauth2/revoke" through Utils.GenerateHttpWebRequestResponse. That call is synchronous, runs on the form's thread, and its exception is captured and then ignored. Only after that does the code null auth.tokenResult and auth.Token and call SaveToken. Revoking reaches past this profile. The test name says the token is kept "for the account", so other channels or profiles signed in to the same account probably lose their sign-in too. Sign-out also pays for a network round trip whose failure nobody checks.

I am dropping the revoke call entirely rather than making it optional or async, because the wanted behaviour is simply "this profile forgets the token". The local clearing and SaveToken stay exactly as they are. With the call gone, the Classes using and the Utils alias probably have no other users in this file, so I remove them, though that needs a compile check. The test should be renamed to say sign-out forgets the token. It should stop asserting that the token is revoked, and it should still assert the "Click Authorize to sign in" text and that no access token is saved for the channel.